The mission-select button script is hard to read because of its variable names. There is a field named `tempmission` and a local named `tempmissin` that sit almost side by side but mean different things. One is the last `currentMission` the button reacted to. The other is the progress value used to decide whether a button shows as done, current or locked. I want them named so a reader can tell them apart at a glance, and I want no change in behaviour.

In `OnEnable`, the local `tempmissin` holds `GamePrefs.missionProgress`, and it is forced to `GamePrefs.MissionsMax` in debug mode. It is then compared with `FakeMissionInt`: equal means the current mission, less means a finished one. Separately, the field `tempmission` is polled in `LateUpdate` so the button can notice when `GamePrefs.currentMission` changes and toggle `selectedmission`. The two names differ by one letter but track different things, which invites mix-ups. I'll call the local `progress` and the field `seenMission`, because the field stores the last selection the button has already handled.

This is purely a rename. Each comparison and assignment stays the same, and so do the debug override and the sprite choices. The only risk is missing an occurrence. The field appears only in the declaration and in `LateUpdate`. The local lives only inside `OnEnable`. I still need to check that nothing else touches the field; it is private by default, so outside use is unlikely. `levelHolder` has similar unclear locals in the reward handler, `buildButtons` and `PlaySelectedMission`, and I'll rename those in the same pass. No new test is really needed. A quick manual check should confirm that the done/current/locked states and the selection highlight behave as before, with debug mode both on and off.